When all properties start hidden and I list rows one by one, a listed row that sits inside a category does not appear unless the category itself is somehow shown. The category row should become visible whenever one of its listed rows is shown, and it should get focus when it is the first visible row.

In the non-dynamic path, the loop over visible_properties finds each named row, sets Visible to true, and gives it an index starting at 1. Unmatched names are skipped and use no index. It does nothing to the row's ParentRow. If a property is nested under a category and the category is never listed, it stays hidden. A visible child under a hidden category does not appear in the grid, so the listed row is effectively lost. The fix is to also set ParentRow.Visible to true whenever a found row has a parent. The other option is to make users list the category themselves. That is error-prone, and the existing comment already frames visibility as following from the listed rows. I leave the category without an index of its own, so the order still comes from registration.

The test should pin down two things. First, a mix of a top-level row and two rows inside "Limits" comes out with visible indexes 0 through 3, with the category before its children. Second, when only a nested row is listed, the category row is the one that gets focus.